Two things go wrong with the historical employee-only default cost. A history for a non-medical tier, such as employee-plus-spouse, is loaded under its employee-only plan's code, but saving it writes the rows under the tier's own code, so the edits don't come back on reload. Automatic cost updates store the raw default employee cost, not the monthly figure. For a biweekly plan that gives the wrong monthly history. Saves should go to the code the history was loaded under. Automatic updates, including seeding an empty history, should store the monthly default cost.

When a coverage's cost timeline is updated automatically, the code and GPdefaultCost are already chosen by category. A medical coverage uses its own Code and MonthlyDefaultEmployeeCostFromGP. Any other category uses its EmployeeOnlyGroupCoverage's code, but then takes that group's DefaultEmployeeCost, which is not the monthly figure. Neither Add call uses GPdefaultCost anyway. Seeding an empty history adds cov.EmployeeOnlyGroupCoverage.DefaultEmployeeCost over MinValue to MaxValue. The later path adds cov.DefaultEmployeeCost from defaultStart to defaultEnd. A biweekly plan therefore lands its per-period amount in a monthly history. The comparison before the later Add probably works from GPdefaultCost, so storing a different value would likely let every run look like a change.

I'll make GPdefaultCost the monthly value in both branches by using MonthlyDefaultEmployeeCostFromGP on the employee-only group for non-medical coverages. Both Adds will then use GPdefaultCost. The cheaper option would be to swap DefaultEmployeeCost for the monthly property at each call site. I prefer one value, because it keeps the seed and the later update from drifting apart. It also stops the seed from reaching through EmployeeOnlyGroupCoverage for a medical coverage. The setup control is being changed so that medical rows no longer store that link. The seed is about to become the single path where that link could be null, and a medical coverage with no group would probably fail there.

Save() has the mirror problem. It always writes under CoverageTag.Code, while the history was read under the employee-only group's code for non-medical tags. I'll pick the code the same way as the loader: the group's code when Category is not Medical, otherwise the tag's code, with the existing fallback to an empty string and the early false return. This dereferences EmployeeOnlyGroupCoverage for a non-medical tag, as the update path already does, so a non-medical tag without a group link would still fail. The doc comment should say which code the save uses.

Tests should pin down three things. First, a spouse tier's timeline with an added period saves under the employee-only plan's code and reads back with the earlier periods intact. Second, a biweekly medical coverage with automatic updates stores the monthly cost from its start, and a second UpdateCosts returns false. Third, once the history table is emptied, the seed becomes a single full-range period at that monthly cost.